Three problems in the surge updater need fixing. When a location fix fails and comes back as (0,0), the "My Location" pin jumps to that point and its trends are reset. It should stay at its last known place and still get fares. When both notification thresholds are met and UberX and Black show no surge, the title says "no surge now" even if another product, such as UberXL, is surging somewhere. That hides a real peak. Finally, the nearby-alert check can fail silently or crash, for example when reverse geocoding returns nothing. Errors there should be caught and tracked.

I start with the pin loop in the surge refresh. For the pin where `IsMyLocation()` is true, the code compares the pin's stored position with the incoming `lat`/`lon`. If they are more than 0.7 km apart, it sets `myLastLocTooFar`, which resets that pin's trends. Further on it probably moves the pin to the new coordinates. A failed position fix arrives as (0,0), and that is thousands of kilometres from any real pin. So the trends get wiped, and the pin probably ends up off the coast of Africa with fares for that spot. I want (0,0) to mean "no position". The fix is to skip the relocation block when both coordinates are zero.

I could try to filter (0,0) in every caller of the refresh. The updater is the one place all callers pass through, though, so the check belongs there. I also do not want to skip the pin entirely. Its fare lookup should still run at its last known coordinates, so the user keeps getting prices. The condition is `lat != 0 || lon != 0`. A real fix that lies exactly on the equator or the prime meridian, with only one coordinate zero, still moves the pin. Only the exact origin is treated as missing, and I accept that.

Next is the notification title. When both thresholds are met and `HighestSurgeX` and `HighestSurgeB` both equal 1, the title is `SURGE_NO_SURGE_NOW`. Those two values only track UberX and Black. The overall peak `h.HighestSurge` can still be above 1 for another product type, and today that peak gets reported as no surge. I will add `h.HighestSurge <= 1` to that first condition. A peak in another product then reaches the branches that follow, which, as the existing comment says, name the overall peak when the two products do not both surge. I keep the ordering of the other branches as it is.

Then `CheckAlertAndPush`. It is `async void`, so callers never see its exceptions. A throw from `GetEventsNearby`, from reverse geocoding or from `SendPush` escapes to the synchronization context, which probably takes the app down. One concrete path is `ReverseGeocodeLocationAsync` returning null, after which `loc.Trim()` throws. I will wrap the whole body in a try/catch that calls `ex.TrackError()`. I will also make the trim null-tolerant so a missing address just gives an empty location in the message. Turning the method into a Task-returning one would push error handling onto every fire-and-forget caller. Catching inside keeps the callers unchanged. The doc comment needs to say that errors are now tracked there.

Within the try, a failure stops the rest of that call's alerts. Alerts already pushed stay logged. `KeepAlertLog` still runs after `SendPush`, so an alert whose push throws is not logged and will be tried again on the next call, as long as it still falls within the last 30 minutes. The cap of three new pushes per call and the 30-minute, 1 km window stay as they are.

Tests should cover the first two fixes directly. In the map flow, calling `RefreshSurge(0, 0)` should leave "My Location" at the harness coordinates and still give it a `HighestSurge` of 1, which shows fares were fetched. In the rule tests, I set both thresholds to 1. I pass a "My Location" pin with no surge and another pin "A" whose `HighestSurge` is 1.4 for UberXL. `GetNotifcationText` should then return the title "Highest: UberXL 1.4X at A", not the no-surge text.